The shape and symbol helpers in the SymbolsLibrary utilities can only be called as plain static calls, such as ShapesHelper.MirrorShape(shape, direction). The Materials view and other code are written to call them directly on a shape, as in SelectedShape.MirrorShape(...), and they also call the composite and XML conversions on the object itself. As things stand that code does not build. The shape helpers (copy, center, mirror, get, set and offset points, center point) and the converter methods should be callable on the object they work on. Their behaviour should stay exactly as it is today.

Today ShapesHelper exposes CopyShape, CenterShape, MirrorShape, GetPoints, SetPoints, GetCenterPoint and OffsetPoints as ordinary static methods that take the shape as their first argument. ShapesXMLConverter does the same for ToXml, ToShapes and ToCompositeSymbolShape. Callers in the view layer already use instance-style syntax, for example SelectedShape.MirrorShape(...), and the compiler cannot resolve that. The cause is simply that none of these methods is declared as an extension method.

I could change every caller to the static form. But the instance-style calls read better and are probably spread across several views, so I'll mark the first parameter with this on each of these methods instead. That turns them into extension methods, and every existing static call such as ShapesHelper.GetPoints(shape) inside the helpers stays valid, so the bodies need no change. I still need to confirm that both classes are top-level static classes, because extension methods are only allowed there. I also need to check that no other type in scope has an instance member with the same name that would win over the extension. Overloads need care too. GetPoints has a companion that takes the symbol-level shape, and OffsetPoints has one that takes IEnumerable<Point>. Only the Shape-typed versions get this, so overload resolution for those other forms should be unchanged, but I'll look for ambiguity at the call sites.

Once the call sites compile, some other build errors will show up alongside. The mirror buttons pass MirrorDirection.Top and Left, and those need to become Horizontal and Vertical. According to the MirrorShape doc comment, Horizontal flips Y values about the horizontal center axis and Vertical flips X values. That fits the vertical-mirror button using Horizontal. The selection-list view also needs an IList cast for ListCollectionView, and it has to pass SelectionListDefinitionLevel.User instead of Local. A null receiver no longer fails at the call site. It now reaches the method body, so what happens depends on how that method handles null, and callers should not rely on it.

Tests should pin down that the extension form gives the same result as the static form. CenterShape should put the bounding-box center on the target point. MirrorShape with Horizontal should change Y values and with Vertical should change X values. GetPoints on an unknown shape type should return an empty collection, and OffsetPoints should move only Polyline and Polygon points. ToShapes on a null composite and ToCompositeSymbolShape on a null sequence should still return empty results.